The service management helper can inspect services, but it has no way to stop one. A caller that has to halt a service, for example before replacing its files, has nothing to call that asks the Service Control Manager to stop it and then confirms that it really did. It should be possible to request a stop with a time limit. The caller should get a yes or no answer and a short human-readable explanation either way. A service that is already not running should count as stopped.

ServiceManager already opens the Service Control Manager and individual services through OpenSCManagerW and OpenServiceW, and it reads configuration through Config. Nothing in it sends a stop control. ControlService with the stop code only asks the service to stop and returns right away. The caller still has to wait for the service to actually reach Stopped, so I need a polling loop bounded by a TimeSpan. I'll read QueryServiceStatusEx with the process-info level, check CurrentState against 0x01 (the Stopped state), and sleep 250 ms between reads until the wait runs out.

I return a bool plus an out string instead of throwing. Callers probably want to log the outcome and carry on. Each failure point gets its own message, the first three built from Win32Exception text: the manager not opening, the service not opening, ControlService refusing, and the timeout. Error 1062 from ControlService means the service was not running, which is the outcome a stop wants, so it returns true with "was not running". The service handle needs ServiceStop and ServiceQueryStatus access, and both handles are closed in nested finally blocks. If QueryServiceStatusEx fails on one pass, I just keep polling until the deadline.

The Win32 plumbing this needs is probably ControlService, QueryServiceStatusEx, ServiceStatus, ServiceStatusProcess and the access and level constants, and I need to check whether those are already declared before adding them. Tests should cover these cases: a stoppable service returns true with a timing message, a service that isn't running returns true, an unknown name returns false, and a service that hangs returns false once the wait expires.